When the app is paused and resumed during a game, the shop-ad heart and coin timers do not count down the time spent away. Outside the lobby they are not reduced at all. They should be reduced exactly once on resume in every scene, lobby or play.

Right now the only place that takes the time away off ShopAds_HeartTime and ShopAds_CoinTime on resume is the OnApplicationPause handler of Lobby_UI_ShopAds_TimeChecker. That component belongs to the lobby's shop UI, so it probably does not exist in the Play scene, and there the ad timers freeze while the app is in the background. Lobby_TimeCheck's resume path already subtracts passedTimeSecond from FreeGold_Time, GiftADS_Time and Quest_Time, and its Awake already handles the shop-ad timers. So the subtraction belongs there too, next to the others.

I could add the checker to the play scene instead, but it is a UI piece whose job is only to display the timers. I also cannot just add the subtraction to Lobby_TimeCheck and leave the checker alone, because in the lobby both handlers would run and take the time off twice. So I remove the checker's block and its own passedTime() call, and update its summary comment. The test runs Lobby and Play, starts the heart timer at 500, pauses, backdates SaveLastTime by 400 seconds, resumes, and expects exactly 100. That catches both the missing subtraction and the double one.